Looking up a collection element by name, whether case-sensitive or case-insensitive, throws when the collection holds a null entry, instead of simply skipping it. Also, removing the last state-changed listener tears down the element's state-changed registration twice. Both should behave cleanly.

In the name lookups, each element is first tried some other way (a Constant matched by getName in the sibling implementation), and then the code falls through to comparing name against obj.ToString(). A null entry reaches that ToString call and throws. The fix is to require obj != null on just that comparison. The earlier checks should stay as they are, since a type check already rejects null. A null element then matches nothing, and the search carries on to the rest of the collection. I also update the comment in the sibling file to say this. Both the equals path and the equalsIgnoreCase path need the guard.

In the unregister path, elementUnregisterStateChanged is already called in a block just before unregisterEventListener, probably under the same m_stateChangedListeners == 1 test. A second copy runs after unregisterEventListener and before the decrement, so it fires twice. I drop the second copy and keep the first, leaving the counter decrement alone. The sibling implementation has the same two defects and gets the same edits.

Tests should pin two things down. A lookup over a collection that holds a null must still find a later match by ToString text in both lookup modes. Removing the only listener must unregister exactly once.